On the project bookings page, pull-to-refresh hides its spinner immediately, while the data is still loading. The spinner should stay visible until loading has finished.

Tapping a favourite also decides wrongly whether a missing cost unit needs user input. It should follow the page's own "cost unit in hierarchy" setting, so the add page opens when a cost unit is required and the booking is not sent straight away.

RefreshCommand calls LoadData() and then sets IsRefreshingProperty to false. LoadData is declared async void, so the command cannot wait for it. The flag is cleared as soon as LoadData reaches its first await, which is long before the server response arrives. The comment already says this. I'll make LoadData return Task and make the command lambda async, so it awaits LoadData before clearing the flag. Wrapping things in a callback would be heavier than just returning Task. The same async void pattern exists in the Balances and Presence page models, so those should be fixed the same way for consistency. The other caller of LoadData near line 269 still calls it without awaiting. That keeps working, though I should check whether the compiler now warns there. Exceptions from that unawaited call now end up in the returned Task instead of being rethrown the way async void does.

In the favourite command, the "cost unit is open" check reads item.Value.KtrInHierarchie. According to the comment inside that branch, the page copies its flag onto the favourite there, so at check time the value is probably not yet set. I'll use the page-level KtrInHierarchie instead.

A test should pin down two things. First, IsRefreshingProperty stays true until LoadData completes. Second, a favourite with CostGenID of -1, on a page whose KtrInHierarchie is true, goes to the add page rather than being sent directly.